WebSocketConnection can only be created through its constructor that takes an IWebSocketMessageClient. That constructor creates the connection's signals and immediately subscribes to the client's signals. So a subclass cannot reuse that setup separately, and nobody can get a bare instance with no client attached, for example for reflection-style creation or to fill it in later. I want a way to create an uninitialised WebSocketConnection with no side effects, and a way to run the normal initialisation on an existing instance. Regular construction must behave exactly as it does today. The setup should follow the convention the other signal-owning classes are moving to.

Today the client-taking constructor does all the work inline. It creates the `connected`, `connectionClosed` and `messageReceived` signals and stores `_client`. It then registers five handlers on the client through `Runtime.getField` lookups. `connected`, `connectionClosed` and `messageReceived` are each wrapped with `onGameThread`. `unhandledException` and `pongTimedOut` are added directly as closures. Because all of this lives in the constructor body, the only way to run it is `new WebSocketConnection(client)`. That couples allocation to initialisation.

What I need is to separate the two. I'll move the body into a public static method that takes the instance explicitly as `__hx_this`, along with the client. The existing constructor becomes a one-line call into it, and a second constructor taking `haxe.lang.EmptyObject` does nothing at all. StompConnection gets the same pair. SocialDataProvider, LeagueInfoScreenLockPresenter, SocialCenterFeatureStateModel, SocialService and AdvertisementLobbyButtonPresenter get the same delegating-constructor split. So this class should match rather than invent its own shape.

I considered a protected virtual `init` method, since it looks simpler. But a virtual call from a constructor lets an override run before the derived class is set up. It also invites overriding the wiring, which I don't want. A static method with an explicit instance parameter can't be overridden. Any caller can still invoke it: a derived constructor, or code that built the object through the empty constructor. Inside it, `__hx_this.onGameThread` is still a normal instance call, so dispatch is exactly as before. The closures bind to `__hx_this`, which is the same object `this` was, so handler targets don't change.

Edge cases mostly concern the empty path. An instance made through the `EmptyObject` constructor has null signals and a null `_client`. `_isConnected` is false and `_connectData` is null, because those fields have no initialisers. Touching `connected` or any handler on it before initialisation will throw. That is acceptable only if callers always follow up with the static setup. I also have to avoid running the setup twice on one instance. A second run would replace the signals and subscribe every handler on the client again. I won't guard against that here, but callers need to know.

A test should pin down that `new WebSocketConnection(client)` still ends up with all three own signals non-null. It should also check that the right handlers sit on the client's five signals, with the three game-thread ones still marshalled through `onGameThread`. A second test should build an instance with the empty constructor against a fake client and assert nothing is subscribed. After calling the static setup on it, the state should be equivalent to normal construction. Any subclasses elsewhere in the project probably still need a look, to confirm their constructors chain correctly.